Octet-string unit texts such as AI1__OUT_UNIT_TEXT come back as character codes or hex bytes instead of readable text. This affects the custom unit text box, single data access datasets and the dataset comparison. A view that registers such a parameter as an octet string should get it as text (e.g. "kg/h", "mbar"), while other octet strings stay as bytes.

Today DATA_OCTET_STRING in DataTypeId is just another alias of Octets (7), alongside DDS_OPAQUE, OCTET, BITTYPE and DTG_OCTSTR. So an item a view registers as DATA_OCTET_STRING cannot be told apart from a raw octet item. GetItemCurrentValue hands such an item back as int[], and the int[] display path renders it as hex bytes. DATA_ASCII already solves the reverse case, text read as character codes, by having its own value 28. I will give DATA_OCTET_STRING its own value in the same way, using 29, which I still need to confirm no other member uses. I will not change how all octets are handled, because binary octet strings must keep their int[] and hex form.

Splitting the value has consequences. Any code that switches on or compares against DATA_OCTET_STRING while meaning raw octets now behaves differently and needs a look. GetItemCurrentValue has to map byte[] to a string for these items. The value conversion has to accept the crossover in both directions: byte[] written into a DTG_STR item, and a string written into a DTG_OCTSTR item. The int[] formatting should show String-format octets as trimmed text. Tests should pin down three things: the custom unit box shows "kg/h", the single data access fetch yields "mbar", and the comparison lists a changed unit text.